The Skidmark class keeps its material in a one-letter field named `m`. That name says nothing, so the class is harder to read and maintain. The field should get a name that says it holds the skidmark's material. Behaviour must not change.

Skidmark stores the material it receives in a private field called `m`. The constructor assigns it from its `material` parameter and then hands it to the MeshRenderer it creates. Nothing about `m` says what it holds, while its neighbours have clearer names like `width`, `decay` and `thinColor`. So I'll rename the field to `material`. It is private, so other classes can't reference it by name and the rename stays inside this class. Any remaining uses of `m` elsewhere in the file still need a check so none are left stale.

The new field name matches the constructor parameter, so the plain `material` inside the constructor now means the parameter. I'll write `this.material = material` for the assignment and use `this.material` when setting `render.material`. I could rename the parameter instead, but the parameter already has the clear name, and `this.` is the usual C# way to handle the clash. Behaviour is unchanged: the renderer gets the same material as before. No new test is needed beyond checking that a new skidmark's renderer still shows the material it was given.